The routine that loads the payment QR parameters from the INI file has dead code in it. It captures the current time and never uses it, builds a StringBuilder and then builds it again at once, and has stray blank lines. Clean this up so the method is easier to read, with no change in behaviour.

Inside the try block, the method sets dtNow from System.DateTime.Now, but nothing in the parameter-loading code that follows appears to read it. It creates temp as a new StringBuilder and then assigns a fresh StringBuilder to temp on the next statement. Both are leftovers. The unused time value probably draws a compiler warning, and the double allocation makes a reader wonder whether the first instance matters. I'll search the rest of the method for any later use of dtNow before I delete it, because the hunk doesn't cover the whole body.

I'm keeping the single StringBuilder declaration and not moving the buffer into the per-key reads. That keeps the change small and leaves the sentinel-default handling exactly as it is. The INI path, the "读取失败" sentinel check and the fallback behaviour stay the same. Nothing else needs to change. A test that loads a known PayQRCParamer.ini, and one with the file missing, should give the same field values as before.